The service classes in ServiceStd refer to the data namespace galrarix.soltetia.Data under two different aliases. Some use mdDataStd, while ServiceDepotGarantie already uses Data. This inconsistency makes the service layer harder to read and to search. Every service class, including ServiceAcompte, should refer to the data layer under the same alias, Data. Behaviour must stay exactly as it is.

ServiceAcompte implements IServiceAcompte by forwarding every call to the static methods of AcompteData. The calls are Insert, GetAcompteList, GetAcompteByIdAcompte, Update, Delete and GetMaxId, all reached through the alias mdDataStd for galrarix.soltetia.Data. ServiceDepotGarantie already aliases the same namespace as Data, so the service layer uses two names for one thing. The fix is to rename the alias to Data and update each qualified call to match. I keep an alias instead of a bare using directive because the bare form would bring the whole Data namespace into scope next to CoreStd, and explicit qualification keeps it clear where each call goes. The one thing to check is whether an alias named Data clashes with anything named Data in ServiceStd or CoreStd. ServiceDepotGarantie probably already compiles with the same alias, which is reassuring, but it still needs a look.

The same rename has to go through ServiceAgence, ServiceCaution, ServiceArrhes, ServiceAccessoire and ServiceClient. The XML comment on ServiceDepotGarantie contrasts its alias with mdDataStd, and that note becomes stale once the rename is done, so it should be reworded. Behaviour does not change, so the existing tests only need to confirm that the project builds and that each service still returns what its data class returns.